The module uninitializer code in CrtImplementationDetails calls Monitor.Enter(ModuleUninitializer.@lock, ref ...) from both AddHandler and SingletonDomainUnload. In both methods the lock-taken boolean is named only "flag", so a reader has to trace its use to see what it tracks. Give it a name that states its purpose. Behaviour must not change. This is part of a wider pass that replaces placeholder names with meaningful ones.

Both AddHandler and SingletonDomainUnload follow the same pattern. They set a boolean to false, enter constrained regions, call Monitor.Enter on ModuleUninitializer.@lock with that boolean passed by ref, and in the finally block call Monitor.Exit only if the boolean is true. The boolean exists only to record whether the lock was acquired, so that an exception thrown before or during Enter does not lead to an Exit on a lock that is not held. Calling it "flag" hides that purpose. The conventional name in the .NET pattern is lockTaken, which matches the parameter name of Monitor.Enter itself, so that is what I use.

This is a pure local rename in both methods. The PrepareConstrainedRegions calls, PrepareDelegate, Push, the enumerator loop and the conditional Exit all stay as they are. I could fold this into a lock statement, but that would change the emitted code around the constrained regions, and changing that is not the goal, so I keep the explicit try/finally. Similar placeholder parameter names in the event raiser methods elsewhere get the same treatment. No new test is needed beyond confirming that the code still builds.